Requesting task media through the getmedia action with a code that matches no file currently returns a normal response carrying a JSON body whose error is "Файл не найден". Clients and browsers cannot tell that from a real file, so a missing file should answer with HTTP 404 Not Found.

Today the server handles a getmedia request for table=content&type=task with an unknown code like any other failure: it writes a JSON object whose error field is "Файл не найден". The existing test pins that down by parsing the served body. For a media URL that is wrong. Whatever fetches it, say an img tag, a download link or a plain HTTP client, sees a normal response with JSON in place of the file, and the caller has to read the body to find out. The getmedia handler should set the 404 status on the response when the file lookup fails, and not fall through to the shared JSON error writer. Other actions keep their JSON error objects.

The test change is small. The `served` helper probably returns only the body, and it may throw on a non-success status, so I call HttpClient directly and assert on StatusCode. A valid code still has to return "отчёт". The wrong code "0000" has to return NotFound, whatever the body says.